In the cashier desk code, two spots use local variables with the same names as the form's label fields. In the selection-update lambda a local `status` hides the status label. In the queue refresh a local `pending` list hides the `pending` label, so the code has to write `this.pending`. Comments exist partly to warn readers about this. It is confusing and easy to get wrong in a later edit. I want these spots to read without the hidden-field trap and behave exactly as before. A small redundant temporary in the input-dialog helper should also go.

Right now the `update` lambda reads the selected order's status string into a local named `status`, which hides the status label field for the whole lambda body. That local then drives `pay.Enabled`, the visibility of the "reject", "failed" and "review" exception buttons, and `history.Enabled`. The refresh path does the same with `pending`. It builds a list of waiting orders from the rows in `queue` under the field's own name, and then has to write `this.pending.Text` to reach the label. Both places carry comments whose main job is to explain the shadowing. That tells me the names are the problem. Anyone who later adds a line in the lambda expecting `status` to be the label, or drops the `this.` on `pending`, gets a compile error or silently wrong behaviour.

The fix I want is to rename the locals rather than rename the fields. The fields are probably used in many other places in the form, so renaming them would spread the change. I'll call the lambda's local `state` and the refresh list `waiting`. `waiting` also matches the `OrderWaiting` predicate that filters it. With the hiding gone, `pending.Text` can drop the `this.` qualifier. The comments shrink to saying what the value means: the selected order's status, empty when nothing is selected, and the worked example of two rows of 1500 and 250 giving "2 笔 ¥ 17.50". The shadowing notes disappear.

Separately, the input-dialog helper stores the `ShowDialog` outcome in `result` and immediately returns it. I'll return the expression directly. It is the same ternary: on OK it returns trimmed texts, or raw texts when `secret` is set, and otherwise null.

Behaviour must not move at all. Every comparison keeps its exact literals: "pending", "submitted", "review", and the empty string for no selection. The pending label keeps its exact text format, with the count and `Money` of the summed `OrderAmount`. I need to check that `state` and `waiting` don't already exist as names in those enclosing scopes, or the compiler will reject them. A test should pin down the button states for no selection and for each status value. It should also check the label text for a known set of rows, such as the 1500/250 example, and that the dialog returns null on cancel and untrimmed text when `secret` is true.